The chat window's saved position and size don't survive a restart for users whose regional settings use a comma as the decimal separator. The window's Left, Top, Height and Width are stored as one comma-separated string. On such systems the fractional values break that format, and the saved size and location come back wrong or fail to load. The saved layout should round-trip correctly whatever the user's culture settings are.

When the chat window's geometry is stored, the code builds a string of Left, Top, Height and Width joined by commas, so "Left,Top,Height,Width". Each double is concatenated with implicit ToString, which follows the current culture. Window_Loaded splits that string on ',' and calls Convert.ToDouble on each piece, also culture-sensitive. In a culture like German, 123.5 comes out as "123,5". The split then yields too many fields, or the wrong ones, so index 2 is no longer the height and index 3 no longer the width. Reading with the same culture doesn't rescue it, because the separator itself collides. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. That keeps '.' as the decimal point and leaves ',' as a clean field delimiter.

I considered switching the delimiter to something like ';' instead. That would still leave the stored value machine-dependent, and it changes the format that existing saved values use, so invariant culture is the smaller, more predictable change. Saved strings written earlier under a comma-decimal culture will probably still misparse. The existing fallback may then apply: the default 60% height and 30% width. That depends on the checks against VirtualScreenHeight/Width and on how exceptions are handled there, which I should look at. A test should save fractional bounds under de-DE and confirm that Left, Top, Height and Width come back unchanged.